The SGIP sender's SubmitThread is always built with a hard-coded value of 1 for its MT limit argument, so operators have no way to tune it per deployment. The value should come from the system configuration like the sliding window size, resubmit interval and fee mobile do. That way throughput can be adjusted without rebuilding.

Right now the construction of _submitThread passes a literal 1 as the eighth argument, between _connectEvents and SysConf.Instance.SlidingWindowSize. Every other tuning value there already comes from SysConf.Instance. The literal is probably a leftover and it pins the MT limit for every install. I'll replace it with SysConf.Instance.MTLimit. That keeps the setting next to the related sliding-window and resubmit settings and avoids adding a separate constructor overload or a default parameter. The SubmitThread signature itself stays as it is. Only the value passed in changes.

The test fixture that builds a SubmitThread also passes a literal 1, so it needs the same switch to conf.MTLimit so the tests exercise the configured path. I still need to check how MTLimit is read and what default it falls back to. If the config has no entry, it should probably default to 1 so current behaviour is kept. A zero or negative value should also be looked at in SubmitThread's handling. A test should pin down that a configured MTLimit actually reaches the thread.